In ChartGrid, the field `firstIndex` and the properties `FirstIndex` and `FirstVisibleBar` are named as if they held the left edge of the view. In fact they hold the right-most, newest visible bar. The `GetLastBar` and `SetLastBar` accessors and the doc comment already say so. The misleading names invite off-by-window mistakes in scrolling and window math. The names should describe what the value actually is, with behaviour and saved chart settings unchanged.

Today ChartGrid keeps one integer, `firstIndex`. It is exposed three ways: through `FirstIndex`, through `GetLastBar`/`SetLastBar` (which clamps negatives to 0), and through `FirstVisibleBar`. The `FirstVisibleBar` setter also sets `StickToEnd`, whenever market data is available, to whether the value reaches the last index of the market data. Every caller treats the value as the right-most bar. `WindowFirstVisibleBar` computes the left edge as `FirstVisibleBar - VisibleBars + 1`, and its own comment has to explain that the name is misleading. The key-scroll code adds or subtracts 10. The "go to newest" path sets 9999999. I intend a pure rename to `lastBar`, `LastBar` and `LastVisibleBar`, because the current names are wrong, not the logic. Simply dropping `FirstIndex` in favour of `GetLastBar` would change the clamping on load, so I keep a plain property.

Persistence still writes and reads the key "i1", so saved charts keep loading. Only the property name behind the key changes. The `maxRange` setter, the scroll handlers and the provider methods all need the new names. That includes `WindowPriceMin`, which oddly returns this bar index; I leave it as it is because its meaning is unclear. A test should round-trip "i1" through the property list, check that the window's left edge still comes out as 151 for 250 and 100, and check that `StickToEnd` flips only at the last bar.